The lot trace form still refers to its base form and to the shared session and permission helpers by names that do not match what the rest of the project now uses. The other screens, such as the expense list and the monthly ledger, are being moved onto the common framework's names, and this form has to follow so that the project builds against one consistent set. Printing, the permission checks before jumping to another program, and launching that program must behave exactly as they do now. Nothing visible to users should change.

The form is a partial class. The part I am editing declares that it inherits CommonBaseForm. It reads the company code and short name from AppContext.gstrKaiCd and AppContext.gstrKaiRyk when it fills the "**会社" header cell for printing. The jump-to-program routine calls AppContext.FK01_Kengen_CanEdit and AppContext.FK01_Kengen_CanSyokai for the purchase, sales, stock-movement and production kinds. It builds the launch argument from AppContext.gstrKaiCd, gstrInpMan, gstrTanmatu and gstrTanmatuName. It then calls AppContext.FK01_FncCheckHyojiPG and AppContext.FK01_FncEntry_PGID. All of these are only qualifiers on members, and the method names already carry the FK01 prefix.

The problem is consistency with the common framework. Other screens are being moved to inherit FRM_COM01_001 and to reach the same members through FK01. The expense list form changes from BaseListForm, the monthly ledger from AppFramework, and the progress dialog to FRM_COM09_001. The members keep the same names under both qualifiers, so this looks like a rename of the qualifier and base class rather than a change in behaviour. If this form keeps the old names, it stays tied to them. It will probably not build once the rest of the project no longer uses them.

The base class has to change in both partial files at the same time. VB requires all partial declarations that state Inherits to agree, so the other LotTraceForm part must say FRM_COM01_001 too. That part also creates the progress dialog and calls FK01_FncToTopGamen. In that same file the progress dialog becomes FRM_COM09_001 and the AppContext calls become FK01.

I am choosing a straight rename over a thin forwarding layer that would keep AppContext as an alias. The other screens are moving to the framework names directly, so an alias would leave this form as the one exception. It would also hide which module really holds the session globals. I also want the logic itself left alone. The permission checks still use And of the two negated results, so the jump is skipped only when the user can neither edit nor view. The argument string keeps its order: company, operator, terminal, terminal name, "0", " 即時修正", then wtagSeq. The result codes from FK01_FncCheckHyojiPG and FK01_FncEntry_PGID are handled exactly as before.

One thing still needs a look: whether FRM_COM01_001 offers everything this form uses from its base. That covers members such as the print handling around PrintKeisen and any overridden events. I also need to check that FK01 exposes gstrKaiRyk, gstrInpMan, gstrTanmatu and gstrTanmatuName with the same meaning. If FRM_COM01_001 is shaped differently from CommonBaseForm, overrides in this class may need adjusting. Any remaining AppContext references elsewhere in the project also need searching out.

For testing, the first check is that the project compiles with both partial files agreeing on the base class. After that I would print and confirm that the "**会社" cell shows the company code and short name separated by a space. I would try the jump for each kind, "1", "5", "7" and any other value, with users who can edit, who can only view, and who have neither. The jump should be skipped only in the last case. I would also check that the launched program gets the same argument string. Finally, a second terminal holding a conflicting program should still produce the message naming wKinoName and wPGNM.